Course cost data goes stale after some edits. Deleting a course does not raise the class-hour/cost change notification, so totals that depend on it are not refreshed. Saving a project's courses in bulk, or updating a single course with its teachers, leaves old per-course cache entries in place. Later reads can then return outdated course data. Deleting, saving and updating should all leave the cache and dependent cost figures consistent with the database.

Today Delete clears the cache for the course and then calls dal.Delete. It never raises ClassHourOrCostChangeEvent.OnChange, unlike SaveData and UpdateTran, so listeners that recompute hours or costs never learn a course went away. To raise the event I need the course's Year, ProjType, ProjId and Period, and those are gone once the row is deleted. So I fetch the model with GetModel before clearing the cache. I fire the event only when the delete reports a change and the model was found, because a missing course has nothing to report. The comment's point still holds: the cache is cleared even if the database delete fails.

SaveData replaces a project's courses through dal.SaveData but never touches the per-course cache entries that GetModel presumably reads. I search the existing courses for the same year, projType, projId and period before saving. After a successful save I delete each of their cache entries, tolerating a null result. Courses that are new in this save have no cached entry anyway. UpdateTran likewise needs to clear the cache entry for courses.CourseId on success. I leave the SaveData event call without a period, as it is today. Tests should check that deleting an existing course raises the event with its period and that deleting a missing one does not. They should also check that after SaveData or UpdateTran, GetModel returns fresh data rather than the cached values.